The letters screen no longer compiles against the shared screen navigator contract: its navigation to letter detail passes a `forBackPressed` option the navigator does not accept, and the file imports a namespace it does not use. It should build cleanly. After the DSS operation finishes, it should still open the letter's detail in place of itself.

When the DSS operation completes, this view model stops polling and awaits `server.Pull()`. It then calls `screenNavigator.GoTo` with `LetterDetailViewModel`, `ScreenHistory.SkipMyself`, `currentLetterId` and `forBackPressed: true`. `IScreenNavigator.GoTo` accepts only these arguments: the target type, `screenHistory`, `nextData`, `continuation`, `workWithFullscreen`, `firstStart`, `forceScreenOpening` and `animation`. It has no `forBackPressed`, so the named argument breaks the build.

I'll drop that argument rather than add a matching parameter to the interface. The contract is shared, and the `BrowserViewModel` call is already being moved to its `screenHistory`/`nextData` names. `SkipMyself` already replaces the current screen, which is probably the effect that mattered. Still, I need to check what `forBackPressed` did before. If it changed how back works from the detail screen, that behaviour could quietly differ now. I'll also remove the unused `Logic` using.

A test should pin down the order: polling stops, the pull finishes, and only then does the navigator get a single `GoTo` with `LetterDetailViewModel`, `SkipMyself` and the current letter id.